Several DSH data-access classes do not save edits correctly. When a pending change record (LO_NEXT_DSH, SY_NSJG_DSH) is loaded, edited and updated, its change type and change content are not reliably kept. Updating an institution's SY_DSH record for one business can touch that institution's rows under other businesses. Sys_DataVersion.Delete builds SQL that ends in a bare "where", so it always fails. I want update statements to write exactly the record they target and keep every field, and I want Delete to remove one institution's version row by code and leave the rest alone.

The DAL classes build their update statements with Oracle-style named placeholders such as "N_NAME=:N_NAME" and "where DSH_ID=:DSH_ID", but they run them through OleDbParameter arrays. OleDb binds parameters by position and marks them with "?", not by name. So what happens to a ":NAME" token depends on the provider, and the statement probably either fails or binds values to the wrong columns. The trailing columns in these updates, CHANGE_TYPE, CHANGE_CONTENT and the DSH_ID key, are the ones most likely to come out wrong. That matches the complaint that change type and content do not survive a load-then-update.

The fix I want is to turn every placeholder in these statements into "?". Then the order of the parameter array alone decides the binding. I will keep the parameter arrays as they are, names included (the Exists query in SY_DSH still creates ":JGSY_CODE"), because OleDb ignores the names. The real job is to check that, in each statement, the order of the "?" marks matches the order of the array, including the key in the where clause at the end. I prefer this to renaming parameters or switching to another provider. It keeps the large hand-written column lists as they are and only changes the markers.

For SY_DSH, the update has to touch only the row for the same JGSY_CODE and BNS_ID. An institution can have pending rows under more than one business, and rewriting the other business's MC or DSH_ID would quietly corrupt that business's data. I still need to check the full where clause and its parameters in Update, and whether the key there needs BNS_ID added. DeleteZtqk already takes both code and business, and after this change it should leave the other business's row in place.

Sys_DataVersion.Delete currently ends its SQL at "where " with nothing after it, so the call always throws. It should take the jgsy_code and delete only that row, which means its signature becomes Delete(string). I need to look for callers of the old form without arguments and update them.

A few edge cases matter. The LO_NEXT_DSH test reads N_A_OG2 back as a long, and positional binding must not change that column type. CLSJ set to null has to be stored as a database null, not skipped, or the positions would shift. Codes with quotes, such as "F'1", still go through DeleteList as a raw IN list that the caller quotes. That path does not use parameters, so it does not change here.

The tests should cover each of these. For LO_NEXT_DSH and SY_NSJG_DSH, I add a row with CHANGE_TYPE "2" and CHANGE_CONTENT "名称", run it through GetModel and Update, and assert both values come back unchanged. For SY_DSH, I add a second row for "C" under business "B2", update the "B" row, and assert that the B2 row still has MC "另一业务" and DSH_ID "d2", and that the list for 'C' holds two rows. After DeleteZtqk("C","B") I assert that GetModel("C","B") is null rather than that "C" no longer exists, and the later DeleteList cleanup has to include 'C' so the table ends up empty. For Sys_DataVersion, I add a "D" row, delete "C", and assert that "C" is gone and "D" remains, in place of the old expectation that Delete throws.